The branch that decides which FSS document-flow packages take the collapsing path uses two booleans named flag1 and flag2. Nobody can tell what is being checked without reading their definitions. Give them descriptive names so the condition reads plainly, with behaviour unchanged.

In this method, two locals are computed just before the early return. flag1 is whether container.Package.DocFlowType equals FssDocFlowType.Notification. flag2 is whether the package's TransactionType code is 1. The guard then returns JsonConvert.SerializeObject(progressInfo) unless both are true and documentType is not in _fullTransactionDocuments. The comment above the guard explains the intent, but the condition itself says nothing. I'll rename the locals to isNotification and isFirstTransaction so the guard reads like the comment.

I'll keep the negated conjunction exactly as it is rather than restructuring it into a positive if-block. Inverting it or splitting it risks altering the short-circuit order or the outcome when documentType is in _fullTransactionDocuments, and I only want a rename. The names are local to the method, so nothing else in this file should need adjusting. Existing tests for the notification-with-code-1 path and for the fallthrough serialization should pass unchanged. That is what a test should pin down.